When a grid is exported as a Ǎ/Ǧ-delimited string, any row whose last cells are empty comes out with fewer fields than there are columns. The receiving side then cannot line those values up with the header, so trailing blank columns silently vanish or shift. Each exported row should carry exactly one field per exported column, with blank values kept as empty fields. The same fix is wanted everywhere these grid rows are serialised.

Each row line is built by appending Convert.ToString of every cell value followed by 'Ǎ'. Then TrimEnd('Ǎ') is called to drop the separator after the last cell. The problem is that TrimEnd strips every trailing 'Ǎ', not just one. When the last one or more values are empty strings, their separators are stripped too, and the row ends up short. This happens in the selected-rows loop and in both whole-grid loops in this view. mstrLineGridAsCSV and mintRowCount are otherwise built the same way. The fix is to drop exactly one character with Remove(Length - 1), since the loop always appends exactly one 'Ǎ' per column.

One edge case: Remove assumes at least one column was appended to that row. With no columns it would probably cut the previous 'Ǧ' or an empty string would throw, so that assumption is worth a quick check. A side benefit is that a value which itself ends in 'Ǎ' is no longer eaten. The same row-line pattern exists in several other views, including ones using '\u01cd' or Convert.ToChar("Ǎ"), and they need the identical change so all payloads agree. Header trimming is a separate line and still needs a look. A test should export a row like "1", "", "" under three headers and expect "1ǍǍǦ" for that row, and a fully populated row should come out unchanged from today.